Three health and meal rules misbehave. During the 6 and 12 o'clock hours the "already spent a block" lock keeps resetting, so a player can spend several meal blocks in one period. Sleeping through midnight can still cost the 5-health penalty. Once five days have passed, the meal-block drain can push health below zero, and the health readout falls out of step. Each rule should apply once and stay within bounds.

In PlayerHealth.Update, the reset of spentBlocks and the FoodText flags runs whenever currTime is 6 or 12. Because that holds on every frame of those hours, the per-period lock clears right after a spend. The existing meal test only passes because it waits until 1 PM before spending. I want the period to open once. A mealOpened flag gets set on the first frame of the hour and cleared once the hour is anything else. That follows the doOnce pattern already used for midnight. The test will spend at noon, expect the error on the second spend within the same hour, and then confirm the lock still holds at 1 PM and the 6 PM period still behaves.

The midnight check folds !asleep into the guard, so doOnce is never set while the player sleeps. If the player is still in the 12 AM hour after waking, the penalty probably fires then. I'll latch doOnce regardless and skip only the damage when asleep. A test sleeps from 4 PM, advances to 12:00 AM and expects health at 20. Finally, the daysPassed branch subtracts mealBlocks from curHealth directly. Routing it through AddjustCurrentHealth should keep health bounded and the HealthValues text current. The extended test expects "0/20" after one more turn.